The shop panel's close-animation code names its only tween sequence `seq1`, which suggests a second sequence that does not exist. As part of a project-wide naming cleanup, local names should say what they hold, with no behaviour change.

The close method builds a DOTween Sequence called seq1. It appends a 0.3s OutSine slide of bg to (0, 1800) twice, adds a callback that destroys the gameObject, and sets auto-kill before playing. The method has only this one sequence, so the numeric suffix carries no meaning and makes a reader look for a sibling. The same kind of cleanup is happening elsewhere: flag becomes rampDirection, to2 becomes to, and tmp becomes sum. Renaming it to seq is enough. The variable is local, so nothing outside the method references it and no callers change.

I keep every call and its order exactly as it is. That includes the second, identical Append. Since bg is already at (0, 1800) after the first tween, the second one probably just adds a 0.3s wait before the destroy. That deserves its own look rather than a quiet change inside a rename. A check only needs to confirm that closing the shop still slides the panel up, destroys it after the same total time, and that OnDestroy still unregisters the messages.